The converted program files in the ZenteNor project carry many using directives and aliases for namespaces they never use. This clutters every file, hides the real dependencies, and can cause needless ambiguity or build breakage when those namespaces change. Each file should import only what it actually uses.

This file in ZenteNor.P_Stanowiska_kosztow imports a long set of namespaces, and most of them look unused: RalsaDex.Resources, KMPRuntime.Class, KMPRuntime.Data, RalsaDex.Tables, RalsaDex.Enums and the long AMor.GeneratedTypes paths. It also defines the DbLink and Db2Link aliases over DbLinkGen. The body probably draws only on System, System.Collections, System.Windows.Forms, the KMPRuntime Lang, Report, Flow and Attribute namespaces, and ZenteNor.AllPrograms, so I keep those. I am trimming rather than adding global usings or a shared import file, because that would only move the clutter somewhere else.

The risk is an extension method or an alias like DbLink that is still referenced and is easy to miss, so I still need to search the file for those names before deleting them. The same cleanup goes across the sibling program files. The test here is a clean build with no new errors or ambiguous-reference warnings, and behaviour should stay the same.